The accent colour for the title scene's tiled floor and ceiling is defined twice, once in the scene and once in the launcher form. If someone retunes one copy and not the other, the scene drifts out of step with the rest of the launcher. There should be one definition of the accent.

TileScene keeps its own private static Accent, built with Color.FromArgb(255, 186, 22). Fade uses it to draw tile lines that dim with depth: the alpha is 230 scaled by one minus z over Rows, clamped at zero. LauncherForm declares an identical private Accent. The two agree today only because they were typed the same, so nothing keeps them in sync.

I'll make LauncherForm.Accent internal and have Fade read it. I'll drop TileScene's copy. I could have moved the colour into a new shared palette class, but the form already holds Card, Field and Ink next to Accent, so the palette lives there. Internal is enough because both classes are probably in the same assembly, not because they share the DukeAdvanceLauncher namespace. Fade's alpha formula doesn't change, only where the base colour comes from. Other references to Accent in TileScene, if any, would also need LauncherForm.Accent, so I need to check. There's little to test: the scene should render with the same colour as before.